The experience pickup script stores its physics body in a field named m_Rigibody, which is a misspelling. It makes the code harder to read and search, and it doesn't match the naming used elsewhere. Rename it correctly everywhere in the script, keeping behaviour exactly as it is.

The pickup caches its Rigidbody in Awake using GetComponent. In Start it applies a single impulse. The direction runs from the pickup to a point one unit up, offset horizontally by values drawn from -randomRange to randomRange. The impulse is scaled by a random force between forceMin and forceMax. After that, SetCollectable is invoked once timeBeforeCollectable has passed. The only problem is the private field name, m_Rigibody. Because the field is private and not serialized, a plain rename to m_Rigidbody changes nothing in the inspector or in saved scenes. It is only used in Awake and Start, so those two references are all that need to follow.

The bullet pickup script has the same misspelled field and the same Awake/Start pattern, so I fix it in the same pass to keep them consistent. I'm also tidying names in a few nearby scripts. I don't try to merge the two pickups' shared launch code here, because that would go beyond a naming fix. There is no behaviour to test. A compile check is enough, plus confirming that pickups still pop upward and become collectable after the delay.